When the anesthesia medication methods run through the middle tier, some of their arguments are dropped before the call reaches the server. The location number, the inhalation-agent flag, the referrer, the anesthetic med number and the O2/N2O agent name are all affected, and the server ends up working with default values for them. Inventory adjustments and dose records made by middle-tier clients can therefore be wrong or attributed to the wrong place. Every argument these methods receive should reach the server, so that a middle-tier client behaves exactly like a direct-database client.

Several static methods in this anesthesia-medication class start with the usual middle-tier guard. When `RemotingClient.MiddleTierRole` is `MiddleTierRole.ClientMT`, the method forwards its call through `Meth.GetVoid(MethodBase.GetCurrentMethod(), ...)` and returns. In five of these methods the forwarded argument list is shorter than the method's own parameter list. One omits `locationNum` and `isInhalAgent`, and another omits `referrer` and `locationNum`. Two more leave out `locationNum`, and one of those also leaves out `anesthMedNum`. The inhalation-agent method omits `o2N2OName`. Some existing comments even admit this and say the server gets default values for those parameters.

The cause is simple. `Meth.GetVoid` resolves the method on the server by reflection and passes along the arguments it is given. Any parameter left off the list never arrives, and an omission can also misalign the positions of the values that follow it. So a middle-tier client adjusting stock or recording a dose may be working against the wrong location. It may also skip the inhalation-agent branch, or lose the O2/N2O name, while a direct connection gets all of these right. I don't want to document this quirk. I want to remove it.

The fix is to pass every parameter, in the exact order of each method's signature. I will check each signature carefully. `referrer` comes first in the dose-insert method. `locationNum` sits right after the med name in most of them. `o2N2OName` falls between `dose` and `o2N2ODose`, and `isInhalAgent` is last in the first method. The misleading comments go away with the fix. The alternative would be to have the server look these values up itself, which is more work and less faithful than forwarding what the caller already has. It would also disagree with the pattern the rest of the class follows.

There are edge cases to check. `referrer` is probably a form or object reference, so I need to confirm it can be serialized for the middle tier. If it can't, that parameter needs a closer look, and forwarding it could fail at runtime rather than silently default. Value types like `locationNum` and `isInhalAgent` should serialize fine. No other code has to change, because the signatures stay the same and only the forwarded lists grow.

A test should call each affected method in `ClientMT` mode with non-default values for the previously dropped parameters. It should then assert that the server-side effects match a direct call. In particular, stock quantity changes should land on the given location, inhalation agents should be handled as such, and the O2/N2O name should be stored. A reflection-based test could also check that each forwarded argument count matches the method's parameter count.